Two problems in the schema tree editor. Right-clicking an empty area of the tree, where there is no node under the cursor, throws a null reference error in several node types' mouse handlers instead of simply doing nothing. Adding a new simple type names it SimpleType followed by a running number without checking the names already in the list. If a user has renamed a simple type to, say, SimpleType3, a later add can create a duplicate name. Blank-area right-clicks should be ignored quietly, and new simple types should always get a name not already used under the simple type root, as complex types and elements already do.

Three mouse handlers in this file call m_treeview.GetNodeAt(e.X, e.Y) on a right-click and immediately call node.Equals(this). GetNodeAt returns null when the click lands on empty space, so each of these throws. One handler even has a comment saying the call needs a node at the click point, which admits the gap. The fix is small: in each handler, return at once when node is null, and reword that comment to say such a click is ignored. An empty area has no menu to offer, so nothing is lost. No other handlers in the file need a check for the same pattern.

The add-simple-type routine builds its name from "SimpleType" + this.FileIndex and never looks at existing node texts. The comment there says complex types and elements do check. I plan to follow that approach rather than invent a new one. I will gather the Text of every child under m_treeview.SimpleTypeRoot.Nodes into a Hashtable, skipping texts already present so duplicates don't throw on Add. Then I keep taking a new candidate from FileIndex until the name is not in the table. This only ends if reading FileIndex advances the counter on each access. The comment's "repeated adds give SimpleType1, SimpleType2" suggests it does, but I still need to confirm that in the property. If it doesn't, the loop never finishes and needs a different way to get the next number. Skipped numbers are fine, since the names only have to be unique.

Tests should cover three cases. A right-click on blank tree space on each affected node type raises no error and shows no menu. With a simple type renamed to the next name the counter would produce, an add yields a different, unused name. With no collision, the name is the same as it would have been before.